The Flurry session tests check which calls the game makes to its Android Java bridge, but they pick out those calls by a hard-coded class-name suffix, ".MotleyBlocks". If the bridge class has another name or package, the tests see no calls at all and fail, or match the wrong class, even though the game behaves correctly. The tests should instead recognise the bridge class by how the game actually obtains its bridge object. They should keep checking the same login, pause and resume call sequences, with the same exact expected results.

Right now the helper MotleyCalls takes every recorded AndroidJavaObject call from a starting index, keeps those whose ClassName ends with ".MotleyBlocks", and strips the class prefix so each entry reads as "method(args)". The tests then compare these lists with the expected Flurry sequences: setUserIdFlurry after login, SendTimeSpent and endSessionFlurry on pause, startSessionFlurry and setUserIdFlurry on resume. In the shop case, pausing right after a shop event must produce no bridge calls, and resuming must produce only startSessionFlurry. The trouble is that the filter depends on a specific class name rather than on what the game does. The tests only care about the bridge, so the literal name is the weak point.

The game gets its bridge object by calling InstanceMB on a Java class. That call is a reliable marker. So I find the first recorded call whose Method is "InstanceMB", take its ClassName, and keep only the calls from i_From onward on exactly that class. I use an exact match rather than a suffix, which also stops another class with a similar ending from slipping in. I strip the prefix using the length of the found name plus one for the separator, as before, so the formatted entries stay the same. I rename the helper to BridgeCalls because it is no longer tied to one name, and I update every place that calls it.

I also considered simply swapping in a different hard-coded suffix, or matching on the method names themselves. The first just moves the same fragility somewhere else. The second would hide an extra or missing call, which defeats the point of comparing exact sequences.

There are edge cases. The class lookup always searches the whole call log, not just from i_From, so the windowed calls after a pause still resolve the class correctly. If InstanceMB has never been called, First throws. That is acceptable, and a loud failure is probably right, because every test using the helper runs after the game has set up its bridge. The tests should still pin down the exact ordered sequences and the empty result for the shop case. That way the looser way of finding the class does not weaken what is being checked.